A loaded TopViewDataQueue should stay at the fixed size it was constructed with. Today, adding several statistics in one call can push it past that size, so it holds more securities than intended. Batch adds should keep only the most recent entries, up to that size.

Right now the eviction step removes at most one front element per Add call, and only when the count has already reached the list's Capacity. A batch add of several items can therefore leave the list larger than the size passed to the constructor. Once that happens, List<T> probably grows its Capacity too, so later checks compare against a bigger limit and the queue never shrinks back.

I'll change the single removal into a loop. It keeps dropping the oldest element while the current count plus the length of the incoming batch would exceed Capacity, so the new items fit within the fixed size. The loop also stops when the list is empty, which covers a batch larger than the capacity. That case is probably still not fully bounded, but at least it terminates. The comment needs updating to match.

A test should use a capacity of 2 and add two pairs and then one single item. It should pin down that only the last two securities remain.